On the sales form, moving to an earlier or later voucher with the Previous and Next buttons leaves the reservations held for the voucher being left in place. They should be let go when the user moves away, so other users are not blocked by stale holds.

The Previous and Next handlers call _ComnFunc.MoveBetweenVouchers. Only when that returns a voucher number greater than zero do they set txt_VucherNo.Text and txt_Bill.Tag, then call PrepareToLoadBill to decide EditMode. Nothing in either handler frees what the form was holding, neither the reservation of a new voucher number nor the edit-mode lock on the bill being left. Both probably stay held until the form closes. Services already offers ReleaseVoucherReservation and ReleaseEditModeReserveations, keyed on Me.Tag and _DSerial, with _mnuType for the edit-mode one.

I call both only inside the "> 0" branch, before the new number and tag are set. That way the form keeps its locks when there is no voucher to move to, and PrepareToLoadBill can take fresh ones for the new bill. The same two calls go in both handlers so they stay symmetric. A test should check that moving frees the old hold, that a result of 0 or less keeps it, and that the new bill's lock still works afterwards.